On an order, GetEstimatedPickupTimeInLocalStoreTime returns the customer's desired pickup time, not the estimated one. The doc comment even admits this. Callers that show or act on the estimated pickup time in store-local time get the wrong value. The method should return what its name promises.

Right now GetEstimatedPickupTimeInLocalStoreTime checks that Store is set, throwing an ArgumentException otherwise. It then passes DesiredPickupTime to Store.ConvertToLocalStoreTime. The summary comment openly warns that it converts DesiredPickupTime despite its name. So the bug is known and has been papered over with documentation rather than fixed. The simple fix is to convert EstimatedPickupTime instead and rewrite the comment to match. I'd rather do that than rename the method. The name describes what callers want, and any caller that actually relies on the desired time should probably use a method named for that.

The store check and its exception stay as they are. Before changing this, I need to look at existing callers. Some may depend on the old behaviour, and they would now silently get a different value. I should also check what type EstimatedPickupTime is and whether it can be unset, since the conversion may behave differently then. A test should build an order where desired and estimated times differ and assert that the result matches the converted estimated time. A second test should confirm that a missing store still throws.